The attendance monitor breaks or shows nonsense for daily sheets that name no first arrival. It should treat such a sheet's first arrival as an empty record whose check-in time is absent, not a default date. A real missing value should read as missing, just as the original store reports it.

Today StartDateTime on TKRecord simply returns StartDate wrapped as a nullable, so it never yields Nothing. That works for a real record. The companion change makes TKDailySheet.FirstArrival hand back a fresh empty TKRecord rather than Nothing when the sheet names no record, so the monitor's in-memory joins can read it without null checks. That empty record's StartDate is Date.MinValue. StartDateTime would then report year 1 as a check-in, where the store TK.Queries was written for would read NULL.

The fix I prefer is to map Date.MinValue to Nothing inside StartDateTime. Making StartDate itself nullable would ripple through every caller. A real arrival never sits at Date.MinValue, so the mapping is probably harmless. I also need to check whether EndDateTime needs the same guard. A test should pin down that a sheet with no first arrival gives a null StartDateTime, and that a normal sheet still gives its real arrival time.